The lottery-type enumeration has no entry of its own for Beijing Keno 8 (北京快乐8). Its scraping source is reached through a different, more general type, so the Beijing Keno 8 draw page cannot be selected and stored as its own type. I want a dedicated type for it that the rest of the service can use to pick the right source page. Existing types must keep their current meaning and stored values. Also, several trailing comments on members only guess at the meaning, and the two Tencent "lucky treasure" entries don't say how they relate. The comments should be trimmed and clarified.

Right now the enum lists its members alphabetically, then a block of Chinese-named members ending with 重庆欢乐生肖. Most members carry a trailing Chinese comment. Some of those comments are reliable labels. Others, such as the ones on BJ3_6FEN, CAN_ADA, the XYM and XYSF families, BaiDa8PC28, XiGua8PC28, XYEB and MarkSixLazy, are only guesses from the identifier. I'd rather drop those than leave misleading descriptions. The two Tencent entries deserve a clearer note. TengXunXingYunBaoKanNian is the 1-minute Tencent data, and TengXunXingYunBaoKanNian_5 is derived from that same 1-minute data at a 5-minute interval. Those comments should say so.

The functional need is a dedicated member for Beijing Keno 8. The service's source-URL switch currently sends the caipiaokong Beijing Keno 8 page through CpType.BeiJing. I'm adding BJPK10, commented 北京快乐8, and re-keying that case to it. The name is unclear for a Keno 8 product, since it resembles a PK10 type, but other code and probably configuration will refer to it by that name, so I'm keeping it.

I'm appending the new member after 重庆欢乐生肖 rather than inserting it alphabetically near BJ5FEN. The members have implicit integer values, and an insertion would shift every later ordinal. If any of these values are persisted as integers, which is likely for a lottery-type column or settings, inserting mid-list would silently remap stored rows. Appending leaves every existing value untouched. I'm not changing any other member's name or position, only its comment text.

Other places also need a look. Every switch or dictionary that keys on BeiJing for Beijing Keno 8 behaviour should probably move to the new member. That covers parsing, display names and scheduling, beyond the URL lookup. Whether BeiJing keeps any remaining role has to be checked, so nothing falls through to a default branch. Tests should pin down three things. The URL lookup for BJPK10 must return the bjklb page. The numeric values of existing members, especially those near the end, must stay the same. Parsing the string "BJPK10" into the enum must round-trip correctly.